The serializer code for the binary tree language is hard to read and its documentation points at the wrong thing. The XML doc remarks on `TryCreateInstance` and `CreateInstance` say the reader should be advanced past a `DomainTypeInstance`, but these methods deal with `ModelElement`s, and that cref probably does not resolve to anything useful. The qualified-name logic for `InternalNode` also stores the parent's qualifier in a local called `relativePath`, even when that value is fully qualified. I want accurate doc references and honest local names, with serialized output unchanged, so the code is easier to maintain and review.

The remarks on `TryCreateInstance` and `CreateInstance` appear three times in the `CreateInstance` block and once in the `TryCreateInstance` block. They say that before returning, or when an element is skipped or not recognised, the reader should be advanced past the `Microsoft.VisualStudio.Modeling.DomainTypeInstance` element. Both methods return `global::Microsoft.VisualStudio.Modeling.ModelElement`, and the XML they consume is the serialized form of a model element. So the cref should name `ModelElement`. As written, it probably produces an unresolved-reference warning or a dead link in generated docs, and it sends a reader looking for a type that has nothing to do with this code. I'll repoint every one of those crefs at `ModelElement` and leave the wording around them alone.

Next is the `InternalNode` qualified-name calculation. It casts the element to `InternalNode`, takes `Name` as the moniker name, and takes `Tree` as the parent. If there is a parent, it asks the directory for the parent's serializer and calls `CalculateQualifiedName` on it. That result goes into a local named `relativePath`. The code then returns one of three forms. It returns "/{0}" with just the name when the result is null or empty. It returns "{0}/{1}" when `SimpleMonikerResolver.IsFullyQualified` says the result is already fully qualified. Otherwise it returns "/{0}/{1}". The name `relativePath` is misleading, because the middle branch exists precisely for a value that is not relative. What the variable really holds is whatever qualifier the parent serializer produces, so I'll call it `qualifier`.

I considered reshaping this method to match the `LeafNode` version in the sibling serializer, which uses an else-if chain and a `qualifierPath` local. That would make the two methods look alike, but it adds structural churn to a change that is meant to be purely about naming. The nested if/else here is already clear once the variable is named correctly. The `LeafNode` serializer is getting its own local renames in the same sweep (`aLeafNode`, `meId` and `meParent` become `leafNode`, `name` and `tree`). The relationship and shape serializers are also losing placeholder names like `element2`, `serializer2`, `partition2` and single-use `result` temporaries. So this file is one part of a broader readability pass, not the place to unify control flow.

Behaviour must not move at all. The format strings, the `CultureInfo.CurrentCulture` argument, the `Debug.Assert` messages and the order of the checks all stay as they are. Only the identifier changes, and it is a method-local, so nothing outside the method can depend on it. Doc crefs have no runtime effect. The edge cases are the same three as before: no parent, a parent whose serializer returns an empty string, and a parent qualifier that is or is not fully qualified. Each still hits the same branch with the same inputs.

I still need to search the rest of the project for other `DomainTypeInstance` crefs in similar remarks, since the same text is likely repeated on other serializers. Those should be corrected the same way so the docs are consistent. If these files come from a template, the template would need the same edits, or regeneration will bring the old names back. That still needs a look.

A test should pin the moniker strings rather than the names. For an `InternalNode` with no tree, the result should be "/" followed by its name. For one whose tree serializer returns a fully qualified value, the result should be that value, then "/", then the name. For a non-fully-qualified value, the result should have a leading "/". Running serialization round-trips of an existing model and comparing the output would confirm nothing changed. A documentation build with cref warnings enabled would confirm the references now resolve.